When the accrual task fails partway, its contracts stay checked out and locked. This happens if posting accruals throws, or if reading the contract list throws after some contracts are already checked out. Any failure in the run should still check those contracts back in, so they are not left stuck for later runs or users.

Right now the main routine reads `TestMode`, then calls `GetContractsToAccrue`, which fills `colContractsToAccrue` and checks the contracts out. Outside test mode it then calls `CreateAccruals` and only afterwards `CheckInContracts`. If `CreateAccruals` throws, check-in never runs, and the comment in that spot says so. `GetContractsToAccrue` has its own finally block, but that block only closes the result set. Its comment admits that contracts checked out before a read error stay locked. So there are two ways to leak locks.

I'll wrap everything from `GetContractsToAccrue` through `CreateAccruals` in a try, and move the check-in into a finally. The check-in stays guarded by `!_bTestMode` so test mode still never checks anything in. Posting still happens before check-in on the normal path, so the contracts stay locked until their accruals are written.

Doing this in the caller covers both failure points with one handler. That is simpler than adding check-in logic to the reader's finally block. The partially filled `colContractsToAccrue` is passed by ref, so it already holds whatever was checked out before the throw. It still needs a look whether `CheckInContracts` copes with an empty or partial collection.

I'll also update both comments. Tests should cover three things: `CreateAccruals` throwing still checks everything in, a read failure checks in the ones already collected, and test mode never checks in.